When the program runs under Mono, this list window has three problems. In calendar mode the month calendar shows no day numbers at all. The dates in the list come out in the machine's culture, not in French like the rest of the program. And unlike the program's other windows, the window does not close when Escape is pressed. All three should match the rest of the program.

Right now the form builds a MonthCalendar with only a location and MaxSelectionCount = 1, so it inherits the form's default font and the culture's first day of week. Under Mono that calendar paints no days, which makes calendar mode useless. Giving the control its own explicit font (Arial 8) is enough to get the days drawn. I'm also setting FirstDayOfWeek to Monday so the week starts as a French user expects. Nothing else about the calendar changes: SetDate(_Day) and the DateChanged hook that calls RefreshList stay as they are.

In Add, the row text is formatted with "ddd dd/MM/yyyy HH:mm" against the current culture. That makes the day abbreviation follow whatever locale the machine or Mono reports. Passing a fr-FR CultureInfo pins the abbreviated day name to French. The numeric layout is fixed by the format string, except its / and : separators, which also come from the culture.

For Escape, I'm turning on KeyPreview on the form and closing it on Keys.Escape in KeyDown. That way the key works even when the ListView or the calendar has focus.

A test can check the row text for a known date, for example that a Monday reads "lun." at the start. Checking the calendar's drawing under Mono is probably manual.